The generated C# client stubs for the net interface, and for other IDL interfaces such as datetime and event, decode and encode list fields with per-element lambdas. Each lambda assigns the cast or decoded value to a throwaway local and then returns that local. This noise appears in every sync and async path, for ping, traceroute, the two netstat-format calls and host name resolution. It makes the generated code harder to read and review, and the local names (_value, _element) shadow or sit beside other variables. The stubs should express each element conversion directly, with behaviour unchanged.

Today every list-valued result in this net client is built the same way. The code casts the JsonArray under "results" and calls Select. The lambda declares a String local holding (String) _value_N and then returns it. The synchronous methods name that local _value. The asynchronous callbacks name it _element, because inside them _value already refers to the result object being filled, for example ResolveHostNameResult _value. The local adds nothing. It is assigned once, returned at once, and never used otherwise.

The cause is in how the element conversion is emitted. The code that produces these stubs probably writes "declare, assign, return" for every element type. It does the same in the datetime stubs, with var value = ZoneInfo.Decode(...) and var _value_11 = ((System.String)_value_24). The event stubs follow the same pattern for both decoding (String, TimerEvent) and encoding (JsonValue). The fix belongs with whatever emits these lambdas. The net, datetime and event outputs, plus other generated files not covered here, all need to come out consistently. I still need to look at where that emission lives.

The cleanest form is a lambda body that returns the conversion expression directly: return (String) _value_30, or return ZoneInfo.Decode(...) in the datetime case. The code suggests a few alternatives. One is an expression-bodied lambda, _value_29 => (String) _value_29. Another is Select(v => (String)v) or a Cast-style call. The expression-bodied form would be tidier, but keeping the block body with a single return keeps the emitted shape uniform across all element kinds, including multi-step decodes. It also leaves the surrounding braces and the indentation of the generated code alone, so the outputs stay easy to compare. I'm keeping the lambda parameter names (_value_29 through _value_38) exactly as they are so nothing else in the numbering shifts.

On semantics: the explicit conversion from JsonValue to String stays the same, and so does its behaviour on null or non-string elements. Inside the async callbacks, any exception the conversion throws is still thrown inside the same try. The existing comments state that rsp runs inside the try and that caller exceptions are routed to fail, and that routing is unaffected. Removing _element also removes one more name from the async scope. The scope already holds _value and _result, so the change cuts the risk of shadowing confusion. It introduces none.

Nothing else in the file has to change. Because the _ret_ assignments, comments and rsp calls stay put, the result object initializers keep their field order and content. The regenerated files for the other interfaces change in the same mechanical way and need no further edits. Their encode paths, such as eventId mapped to JsonValue, will also simply return the cast.

A test should pin down that decoding is unchanged. For ping, traceroute, the two netstat-format calls and resolveHostName, feed a canned reply whose "results" array holds several strings. Assert that both the synchronous result and the value delivered to the async rsp hold the same list in the same order. Also cover an empty array. A malformed element in the async path should still reach fail and not escape. A golden-file check on the generated output, confirming no per-element temporaries remain, would keep the emitter from regressing.